The weighted random pick is written twice: once privately in the user service for bonusman bonuses and salesman offers, and once in the enemy view for summoned enemy waves. The two copies have drifted. When a roll lands past every weight, the service falls back to the last entry, but the enemy view returns nothing and the summon is skipped. I want one shared weighted pick that every list in the game uses the same way.

Today the user service has a private generic pick. It scales `UnityEngine.Random.value` by the summed weights, walks the list, and subtracts each weight until the roll fits. If nothing fits, it returns `LastOrDefault`. `PickSummonEnemyWave` in the enemy view runs the same loop over `SummonEnemyWaveList` with `SummonWeight`, but its fallthrough returns null, so a roll that rounding pushes past the cumulative total quietly drops the summon. Keeping the service's copy private would only invite a third copy. I'll move it as an `IList<T>` extension into the existing `ListExtensions` class in `MTD.Services`, where the in-place shuffle already lives. That lets both callers use the same code.

The extensions file then needs `System` for `Func` and `System.Linq` for `Sum` and `LastOrDefault`. The enemy view needs `using MTD.Services`, and its call site becomes a direct pick on `SummonEnemyWaveList`. The existing null check there remains as the guard for an empty list. An empty list sums to zero, skips the loop, and gives the default. The service callers already handle null. One change in behaviour is intended: a summon roll past every weight now picks the last wave instead of none. A test should pin down that weights 3 and 1 pick the first entry below 0.75, that a roll past every weight lands on the last entry, and that an empty list returns the default.